When a sheet's header row doesn't start in column A, the imported data table comes out wrong. Cells land under the wrong column names, and a cell to the left of the header can break the row or end up in it. Each data cell should appear under its own header, and anything left of the header should be ignored.

The header loop builds columns starting at headerRow.FirstCellNum, so the DataTable's column 0 is the header's first cell. The row loop, though, writes each cell into dataRow[j], where j is the raw sheet column index. The existing comment already says the mapping only holds when the header starts in column 0. For a header starting at column B, every value shifts one column right. The last one probably overruns the column count, and a stray cell in column A lands under the first header. The `j < 0` guard never fires in any useful way.

I'll skip any j below headerRow.FirstCellNum and write into dataRow[j - headerRow.FirstCellNum], which lines cells up with the header loop. Cells to the right of the header are bounded by cellCount, which I leave as it is. A test should build a sheet with a header at B:C, a "note" in A of a data row, and assert that the column names and row values come out exactly.